The event log decoding has no test. FillEventLog turns the module's raw event string into rows for the event log list: an event name, a time and a description for each kind of record. It covers zone faults, collected sensor data, count-up-to-zero, power up, wheel compensation, date/time changes, input state changes, baseline errors and unknown codes. A change to any of these branches could quietly show wrong text, wrong times or rows in the wrong order. Users read this list to diagnose sensors. I want each record kind pinned to the exact text it shows today.

FillEventLog takes one joined string of fixed-width records, a record count and two flags, and adds ListViewItems to lstEventLog. Judging by the rows it produces, it decodes from the last record back to the first. Sample-data rows, which start with "8012" and carry zone, sensor ID, sensitivity, baseline, analog and count fields but no time of their own, take the time of the zone fault record that comes before them in the string. Each other kind of record carries its own time field. The date/time change record is different: it reports the new time in its description, while its own time field is zero and shows as 00/00/2000 00:00:00. A code with no known meaning, such as &H77, falls through to "Undefined Event" and shows the raw record.

I'll write one test in FileTests that feeds a built string through the form on the UI thread, using the existing Ui and Record helpers. Driving it through a real module file or a serial read is not practical: the serial tests show that Mono cannot drive a serial line end to end here. Calling FillEventLog directly with a hand-built string keeps each byte under my control. I clear the list first, because other tests may have left rows in it. I read subitems 1 to 3 of each row and reverse the list, so the expected array follows the order of the records in the input string.

The edge cases I want covered are these. Two sample rows sit after the zone fault in the string and inherit its time. Two power-up records are included: one with real firmware and flag bytes, which should print the version, wheel compensation and reset-after-fault text, and one with FF data, which should give an empty description. The baseline error has two sub-forms. The 8100 form reads "Sensor Not Responding". The C000 form reads as coil sensitivities. The 04050000 record is an input change and should decode as TB1-3 high. The date/time record gets its trailing time digits patched in by hand, because Record seems to write the time in a fixed slot.

I am not changing production code. The test should pin down the exact event names, the MM/dd/yyyy HH:mm:ss time strings, the spacing inside each description, and the fact that the undefined event echoes its whole record. It is exact by design: it is a record of the current behaviour, not a spec. The double spaces and odd gaps in the descriptions are there on purpose, because they are part of what the list shows today.